The headless test host lets a scripted "tap" press a scene button even while a popup is open over it. On a real device the popup's curtain would swallow that touch. Because of this, scripts like "tap Close" then "tap Classic" can reach the scene before the closed popup has finished going away, so the tests don't reflect real behaviour. Tapping scene buttons under an open popup should be refused with a clear message. The ad tests that depend on this ordering need to wait for the popup to clear.

Right now the "tap" command in Program finds the last active tk2dUIItem whose path matches and calls Click on it. It never checks whether a popup currently covers the scene. So a tap on a scene button goes through even when Scene.CurrentPopup() is non-null, and a device would never allow that. I'll look up the current popup. If one is open and the item's top-level root object is Scene.CurrentScene(), I'll print "NAME is under POPUPNAME" and skip the click. I find the root by walking transform.parent upward. Comparing roots is simpler than checking depth or curtain colliders. It also still lets buttons on the popup itself be tapped. Engine.Step() still runs after the tap either way.

The catch is that "tap Close" probably doesn't dismiss the popup at once; it likely takes at least one step or an animation to go away. Tests that tap Close and then tap a scene button straight away would start getting the "under" message. In the ad tests, ConfigurationFetchedAndCachedStartAdBannerGrowingIntervalResume and IntervalTableChosenByExposureCount each get a "wait 1" after "tap Close". The platform tests get the same. Their assertions on ad counts, intervals and purchase output should stay unchanged.